Under Mono, clicking a row header in the timestamp grid does nothing, because that grid never raises RowHeaderMouseClick. The header click should make that row current and act as it does on Windows. The tests should exercise a real mouse click rather than the Windows-only event.

Right now the test helper HeaderClick sets CurrentCell itself and then raises OnRowHeaderMouseClick directly. That skips the very thing that fails on Mono. Mono's DataGridView raises no RowHeaderMouseClick, so the test passes while users on Mono get no response at all. In the TimeStamp constructor I am adding a Mono-only MouseClick handler. It hit-tests the click, and on a RowHeader hit it sets CurrentCell to column 0 of that row and calls tmstpGridView_RowHeaderMouseClick.

The helper should then drive a plain OnMouseClick at the middle of the header, taken from GetCellDisplayRectangle(-1, row, false). Under Mono that path runs through the new handler. On Windows the grid should probably raise RowHeaderMouseClick itself from that click, which still needs a check. A test should pin down that a header click selects the row and runs the existing header behaviour, with no CurrentCell set by hand.